Several ObjectType identifiers carry class-name baggage instead of naming the concept: the guest presence detection template type ends in "Setting", the device template type ends in "ReadOnly", and the two schedule types start with "TimeClock". Give these types plain concept names and use them everywhere the domain objects, loaders, writers and views refer to them, while keeping stored data readable and behaviour the same.

Today GuestPresenceDetectionTemplateSetting stamps itself with ObjectType.GuestPresenceDetectionTemplateSetting in both constructors. Its fetch path uses the same value for the DeleteManager.IsContained check and the Cache.GetCache().Get lookup. The cache loader switch, the writer-info registration and the model view switch key on it too. The schedule-by-day, schedule-by-date and read-only device template classes follow the same pattern. Once the enum members become GuestPresenceDetectionTemplate, EventScheduleByDay, EventScheduleByDate and DeviceTemplate, every one of those references has to move together. If the constructor tags an object with one value and the fetch looks it up under another, the object misses the cache or slips past the delete check.

I am renaming the identifiers only. The class names and the stored procedure names (ins_/del_/upd_/sel_GuestPresenceDetectionTemplateSetting and the others) stay as they are, so the database contract does not change. The enum's numeric values probably need to stay fixed, because ObjectType and ParentObjectType are persisted columns. I still need to check the enum definition and any string-based lookups, such as Enum.Parse or serialized names, that could depend on the old text. A test should pin three things. A deleted setting fetches as null. A cached instance is returned without a database read. The cache loader dispatches each renamed type to the right LoadAllObjectsFromDB.